When a boss's weak-status task is interrupted before it finishes, its weak-status coroutine keeps running on the boss. It can later change the boss's skin and animation, or set the task as finished, after the behaviour tree has moved on. Ending the task should stop that leftover work.

Right now OnStart calls boss.EnterWeakStatus and then boss.StartCoroutine(WeakStatus()), without keeping a handle to the coroutine. The coroutine belongs to the boss, not the task. So when the tree aborts the task, OnEnd runs ExitWeakStatus (if the boss is alive) while WeakStatus is still going, and it keeps changing the boss's state later. I will store the Coroutine returned by StartCoroutine in a field. In OnEnd I will stop it on the boss and then clear the field. I prefer this to a StopAllCoroutines call on the boss because that would also kill coroutines that other tasks own.

The null check covers an OnEnd with no running coroutine. Clearing the field keeps a second OnEnd from stopping something that no longer exists. The sibling weak, saw, jump and sneeze tasks need the same handling. A test should abort the task partway and then confirm that isFinished stays false and that the boss's animation or skin does not change afterwards.